The month-close check passes even when the month's depreciation costs were never passed to the ledger. Today it only looks at the month's transfer documents. For users who keep cost centres (v_obluga_mpk set by the caller), a cost distribution record for the month whose ledger pass count is still zero should block the close. It should go into the user's report like the other findings. Users who don't keep cost centres should see no change.

Czy_mozna_zamknac currently runs UsunPusteDokOper and then DokOper, and both report into the user's report and set RET_bledy. v_obluga_mpk is only carried through as the caller sets it, and nothing reads it. So a month whose AMRozKosz rows were never sent to FK closes cleanly. The year close already has the same check in ZamkniecieRoku.Rozkosz, which is the behaviour I want here at month level.

I'll add a RozKosz task alongside DokOper rather than folding the check into DokOper. It reads a different table and has its own month filter on Rok and Miesiac taken from PAR_Rok and PAR_M_c. For each row with LiczFK == 0 it calls LinkCreate_Raport_1 with "Koszty amortyzacji nie zostały przekazane do FK" and level 2, which is what marks the check failed. The call sits behind v_obluga_mpk in Run, after DokOper, so users without cost centres keep today's behaviour. The class comment on Czy_mozna_zamknac also needs updating, since v_obluga_mpk is no longer merely passed through. Rows from other months must not count. Rows that were passed at least once are fine. The task should cope with an empty table: InitDatabase creates the table, and the loop just finds no row.

For the test, the fixture points TableAMRozKosz at its own salted source, creates the table and clears it, and resets the source on dispose. The test inserts an unpassed 2024/3 row and asserts that the default Check() still passes. It then sets v_obluga_mpk on a fresh instance, runs it for the same month and asserts RET_bledy. That pins down both the gating and the finding.